Battle views decide whether to load the _ENGLISH result sprites by comparing GetLanguageInt() against a bare 1. The meaning of that number is easy to misread or mistype across many files. The check should state plainly that it means English.

Today this view compares GameMgr.Instance.GetLanguageInt() to the literal 1. It does this in two places: the defeat branch, which picks KO_DEFEATETEXTIMG_ENGLISH, and the victory branch, which picks KO_VICTORYTEXTIMG_ENGLISH. The comment has to explain that "language 1" means the English keys. The same literal is repeated across many battle views, including ColosseumKing, PrisonBreak, BearRun and others. If it ever shifts, each of them would need the same edit.

I'll compare against a named constant on GameMgr, EN, which I'm introducing alongside GameMgr's language handling. It must hold the value 1, so behaviour stays identical. I prefer a named int over an enum because GetLanguageInt returns an int, and a named int keeps every call site a single-token swap. The other battle views get the same replacement. A test should confirm that language 1 still loads the _ENGLISH sprites and that other values still fall through to the plain keys.